The EOL device label setters call WithUpdates with argument labels (elocRefresh, modifiedFlagsRefresh, void_) that do not match the labels used for the same method in the other form code (updateFixed, updateSize, and so on). The calls should read consistently and build cleanly, with the same update behaviour as now.

Today SetEolDeviceLabelSelectedItem and SetEolDeviceLabelText call WithUpdates with three named arguments and then a positional false before the lambda. The other form code labels the same four flags updateFixed, updateSize, updateMakeUp and updateVD. These names do not agree, so at least one set probably does not match the parameters WithUpdates actually declares. If the labels are wrong, the compiler rejects them, or at best they mislead readers about what each flag controls. Mixing named arguments with a trailing positional one is also fragile.

I could rename the labels, but that means guessing the real parameter names, and the other call sites are dropping their labels too. So I will pass plain positional values everywhere. The values and their order must stay exactly false, false, true, false here, so the behaviour does not change. Anything else that still uses labels with WithUpdates needs a look. A test should check that these setters still store the value and raise the same property changes.